In the paging query builder for a category's "CyvaVel_" table, the three StringBuilders that hold the column lists have names that say nothing about their roles: tempTable, tempTable_to_1 and tempTable_to_2. One holds the @tempItem column definitions, one the insert column list, and one the select expressions that replace "select *". Anyone reading or changing the SQL assembly has to trace each use to tell them apart. The names should describe each builder's purpose. The generated SQL must stay exactly the same.

Right now the method builds three parallel column lists. tempTable starts with the typed definitions for @tempItem: RowNum int, ID int, [status] int, joinId uniqueidentifier, and so on. tempTable_to_1 holds the plain column names used in the "insert into @tempItem select RowNum,{0}" statement. tempTable_to_2 holds the table-qualified expressions that replace the leading "select *" of partial_sql, including the CAST of a zero binary to a uniqueidentifier for joinId. The loop over itemPattern appends a "c" + ID column to all three, skipping pTypeId 16. The definition list gets the type from columnMapping, and the other two get just the name.

The problem is readability only. The suffixes _to_1 and _to_2 say nothing, and "tempTable" sounds like the table itself rather than its column definitions. The comment above the Regex.Replace already has to explain that the column order "matches tempTable_to_1 so that the insert lines up". That hints at how much the reader has to keep in their head. I'm giving them role-based names: tempTableColumns for the declaration, insertColumns for the insert's select list, and selectColumns for the expressions injected into partial_sql.

I could instead pull the three lists into a small helper or a single structure, or build them from one shared list of columns so they can't drift apart. That would be a real structural change to SQL generation. The goal here is to make the existing logic readable without altering it. A pure rename keeps the risk near zero. It also matches the matching renames elsewhere in the same helper class, such as j becoming viewJoin and r becoming expressionRegex.

The edge cases are all about not changing output. Every use has to be renamed consistently: the declarations, the Append and AppendFormat calls, the loop body, the Regex.Replace argument, the AppendFormat that fills the @tempItem declaration, and the final insert statement. The format strings, the leading space in the definition list, the trailing spaces after ",c{0} ", and the order of columns all stay byte-for-byte the same. The comment that names tempTable_to_1 needs updating to say insertColumns, or it will point at a name that no longer exists.

Nothing outside this method should reference these locals, because they are method-local StringBuilders, so no other call sites need to change. I'll still search the file for any leftover mention of the old names, in comments too, after renaming.

For testing, the check is that the generated query text is identical before and after. I'd take a representative itemPattern, including at least one entry with pTypeId 16 and several without, plus a sample partial_sql beginning with "select *". Then I'd assert on the full query_main string, including the @tempItem declaration, the rewritten select with RowNum, and the page bounds using itemIndex and end. Comparing that against a string captured from the current code pins down that the rename is behaviour-neutral.